The move-in completion callback on UIBase and its overrides is misspelled "OnMonveInFilish", and its doc comment repeats the typo. This makes the hook hard to find and easy to mistype. Give it a correctly spelled name everywhere, with identical slide-in behaviour.

UIBase declares a protected virtual OnMonveInFilish that destroys the finished tweener. The MoveIn tweens in UIBase and in subclasses subscribe it to onFinished, and several views override it. UIItemGetView, UIItemLostView and UINotifyCheckView start a WaitForMoveOut timer there, and UIDailyFortuneView activates roleObject. I could keep the old method as a forwarder next to a new one. I reject that because two virtuals let an override hang on the wrong name and silently stop firing.

A plain rename to OnMoveInFinish is cleaner. Every override and every `onFinished +=` subscription must change at the same time, or C# reports that no suitable method exists to override. In this view, the override body calls base.OnMoveOutFinish, and I leave that for a separate look. I also need to search for string-based references such as SendMessage. The check is that the project compiles and the slide-in callbacks still run, for example the dismiss timer after slide-in.